The tree list control carries public and internal members that nothing calls: a method that opens the column customization form, helpers that delete a node and expand or collapse every node, and an internal column-changed forwarder. The same kind of unused members sit in several other assemblies. I want this dead surface gone so the control's API shows what is really used and is simpler to maintain.

Right now the tree list class exposes ColumnsCustomization, which lazily creates a TreeListCustomizationForm and shows it. It also exposes DeleteNode, which removes a non-null node from its Owner, and ExpandAll and CollapseAll, which walk nodesIterator and set Expanded on nodes that have children. There is also an internal InternalColumnChangedCore that just forwards to OnColumnChanged. As far as I can tell nothing calls any of these, so I'm deleting them outright rather than marking them obsolete. Before I do, I still need to search the whole solution for callers, including reflection, designers and the form itself. I'm keeping the private helpers around the customization form: RefreshCustomizationForm and DestroyCustomization still read the customizationForm field, so that field stays. OnColumnChanged stays too, since the forwarder was only a thin wrapper over it. The same cleanup covers other assemblies: a nested-class lookup in the assembly parser, a settings-service property, an IsMdSpecialName flag check, two signature accessors, and a bar item's key-tip bounds and caption-bounds helper.

The real risk is that some external consumer calls a removed public method and only fails at build time, not in any test. So the check that matters is that the solution compiles cleanly. Existing tree list tests that cover node expansion, removal and column changes should still pass without changes.